Analytics calls in the minigame controllers pass bare numbers (8 and 7) to say which product an event belongs to. Elsewhere the calls mix in section enums and other IDs. The product target of each event should be obvious when reading the code, and it should be the same across every controller. Otherwise events can silently be sent to the wrong product.

In the AnimalsGameController back handler, two timed events end by passing literal ids. "Abriu Brincadeira: AnimalsGame" goes to 8, and "AnimalsGame opened" goes to 7. The Portuguese strings are probably the Bravavo product and the English ones Midalia, but nothing in the call says so. ConnectDotsGameController passes AnalyticsManager.Sections values in the same slot, and PlaygroundController passes AnalyticsId.MINIGAME_LOADED to LogEvent. The meaning of these arguments has drifted, so a wrong id is easy to write and hard to spot.

I'll give the numbers names on AnalyticsManager: PRODUCT_BRAVAVO, PRODUCT_MIDALIA, and TYPE_FLURRY for the LogEvent type argument. Every controller will use these, and I'll drop PlaygroundController's `using static AnalyticsManager`. Named constants keep the signatures as they are, which a new enum would not. In this file the change only names values. Elsewhere, for ConnectDotsGameController and PlaygroundController's LogEvent, the values still need checking. A test should confirm that each end-timed event name and its product match the LogFlurryTimedEvent call in the playground controllers. If they differ, the timed events never close.